Dragging in the object tree when no node is selected causes a null reference exception. The drag handling should fall back to its default highlight instead of crashing. Separately, the SQL connection string read from the registry is needlessly passed through a format call, which would choke on braces.

In the drag handler I read `this.objectTree.SelectedNode` into `selectedNode` and immediately dereference `selectedNode.Tag`. The existing comment assumes dragging always starts from a selected node, but `SelectedNode` can be null, for example when nothing in the tree has been clicked yet. In that case the handler throws. I add a null test before the `Tag` check so the `ComponentTemplate`/`ApplicationInstance` branch is skipped and `overingNode` keeps its default of null. I also reword the comment to say that. I prefer this to returning early because the default highlight logic further down should still run.

Separately, `string.Format(Registry.GetSqlConnectionString())` treats the connection string as a format pattern. A literal brace would throw a FormatException, and a null value would probably throw as well before the `IsNullOrEmpty` check ever sees it. Using the value directly fixes both. Tests should cover a drag with no selection and a connection string containing braces.